Localized text lookups across the story classes reach the language manager in a dozen different ways: several instance getters (GetInstanceA through GetInstanceH, plus SharedInstance) combined with several language getters (CurrentLanguageA through CurrentLanguageG, plus GetSelectedLanguage). It is impossible to tell at a glance whether every lookup reads the same language, and the spread makes these accessors hard to clean up. Every localized lookup should read the language the player selected through one consistent, readable call on LanguageManager, with the text each method returns left as it is.

Each LocalizedTextN method in LocalizedTextCommand indexes localizedValues with the integer value of the current language. How it gets that language varies almost method by method. LocalizedText1 uses GetInstanceH().CurrentLanguageE(). LocalizedText12 uses SharedInstance.CurrentLanguageG(). LocalizedText22 uses GetInstanceE().GetSelectedLanguage(). There are many other pairings. The intent is plainly the same in every case: pick the entry for the player's chosen language. Nothing in the names says whether the variants really agree.

The cause is accumulated duplication in how LanguageManager is reached. Nothing in this file depends on a particular variant. Every call is used only as an index cast to int. I will confirm in LanguageManager that the GetInstance variants return the same object as SharedInstance and that the CurrentLanguage variants report the same value as GetSelectedLanguage. If any of them differs, this change shifts which entry some methods return, and I need to know that before going further.

I am standardising on SharedInstance.GetSelectedLanguage() rather than on one of the lettered pairs. Both halves already appear in this file, SharedInstance in LocalizedText12, 19 and 21 and GetSelectedLanguage in LocalizedText5, 9, 10 and 22. They are the only names that say what they do. A lettered getter would keep the opacity this work is meant to remove. I considered pulling the lookup into a private helper on the class, since every method has the same body. But the same substitution is needed in LocalizedTextSource, StoryChatMessage and DialogLine. A plain inline call keeps all of those consistent and easy to grep, and leaves any later refactor of the bodies to a separate step.

On edge cases: the index is still the enum's integer value, so the arrays must reach that index. StoryChatMessage's comment says a short array makes the lookup throw. The unification does not change that risk as long as the getters agree. In StoryChatMessage the null check and the length check used to read the language through different accessors, sometimes in the same condition. For example, GetLeavesText checked nullness via GetInstanceG().GetSelectedLanguage() and length via GetInstanceH().CurrentLanguageB(). After this work both parts of each guard, and the final indexing, use the same call. That keeps the guard meaningful even if the old variants ever disagreed.

Beyond this file, the same replacement runs through LocalizedTextSource's getters (GetFeatureCountText, GetAdServiceText, GetGeoCodeText, GetLobbyWheelCdnText and the rest), StoryChatMessage's title getters and DialogLine's voice and text line getters. Further files are involved as well. Once every caller is moved over, I should search the project for remaining uses of the GetInstance and CurrentLanguage variants. Only if none remain can they be considered for removal, and that is a separate decision.

A test should set a known language on the shared LanguageManager and give a LocalizedTextCommand a localizedValues array with distinct entries. It should then assert that each LocalizedTextN returns the entry at that language's index. Changing the selected language should change every method's result together. For StoryChatMessage, a test should cover a null entry at the selected index and an entry of length one or less, and confirm that the fallback string such as "leaves" or "," is returned in those cases.